When the configured environment configuration provider type loads but does not implement IEnvironmentConfigurationProvider, the desktop execution code ends up with a null provider instead of using the fallback. A misconfigured type should fall back the same way a missing type does, so execution keeps working.

Today the provider is created with Activator.CreateInstance on the type returned by GetTypeFromAssemblyEnviromentConfigurationProviderConfigured, and the result goes through "as IEnvironmentConfigurationProvider". A null type makes CreateInstance throw, and the catch block takes over. But a type that does exist and does not implement the interface makes "as" quietly yield null. That path skips the catch, so environmentConfigurationProvider is null and the failure probably shows up later, far from its cause. The existing comment even says only the throwing case reaches the fallback.

I'll switch to a direct cast. An incompatible type then throws InvalidCastException, and the existing catch (Exception) handles it like the null-type case. This reuses the fallback path instead of adding a separate null check after the try. I'll update the comment to match. Tests should cover three cases: a null type, a type that does not implement the interface, and a valid provider type. The first two should land on the fallback and the third should use the configured provider.